Scene names ("Menu", "SelecaoFases"), the three keys awarded per victory, and the per-stage array size of 4 are hard-coded literals scattered across scripts. A renamed scene or an added stage silently breaks navigation or intro tracking. These values should each be defined once and shared.

Right now GameControl sets dados.chaves to the literal 3 after a victory before handing it to Banco.AdicionaChaveDeCadaCor. IrParaMenu and IrParaMapa pass the strings "Menu" and "SelecaoFases" to Carregar. MapaFases.Voltar loads "Menu" by string too, and Sessao.IntroVista is sized with a bare 4. Each copy can drift on its own. A typo or a scene rename fails only at runtime when the scene load is called, and a fifth stage would overflow IntroVista. The fix is to give each value one named home. Scene names become Fases.CenaMenu and Fases.CenaMapa, the array is sized by Fases.Todas.Length, and the victory keys become ResultadoPartida.ChavesPorVitoria. I'm keeping the stage-related values on Fases because they already describe the stage set, and the reward value goes with the match result.

Behaviour must not change. The constants have to keep the exact current strings and the value 3, and a defeat should still leave chaves at its default. Fases.Todas probably has four entries today, but I still need to check that. I also need to search the rest of the project for other literal scene loads. A test should check that both scene constants are in the build settings, that IntroVista.Length equals the stage count, and that a victory credits three keys.